This file in the Business.Staff area still imports namespaces it no longer uses: Telrovik.Client.Presentation.Analysis and Telrovik.Client.Comparer. These leftover references add noise and tie the file to parts of the client it doesn't need. They should go, with no change in behaviour.

The file opens with a long block of using directives. Two of them, Telrovik.Client.Presentation.Analysis and Telrovik.Client.Comparer, probably no longer match any type the file references. The Business.Base list file drops two usings too, but together with changes to its RequiredFunction and RequiredModule attributes, so it is not only a tidy-up of leftover imports. The fix is to delete those two directives and leave the others alone, including Presentation.Editor, Export, List, Print, Windows and System.Printing.

Before deleting them I still need to check that nothing in the body resolves through those namespaces. That covers extension methods, attribute types and comparer classes, since any of these can hide a dependency that a plain text search misses. There is no runtime behaviour to test here. The check is that the project still compiles cleanly without new warnings, and that nothing in this namespace now resolves to an ambiguous or different type.